Code in the resource manager spells the successful ResourceResult inconsistently: SUCCESSFUL, Success, success, Succeed, Normal, Ok. These should all compare against one agreed name for success, so every completion callback checks success the same way and the code compiles against a single enum spelling.

In this view model, two callbacks test result == ResourceResult.SUCCESSFUL. The first is in the handler that takes (result, resInfoDict) and clears the list only on success. The second is in the GetCreationSettingInfo callback. Other models and view models that consume the same ResourceResult use SUCCESSFUL, Success, success, Succeed, Normal or Ok. A related service result is spelled Success or Succeed. The enum is being settled on OK as the success member, so every comparison has to move to that name or it stops compiling.

I am only renaming the compared member. The branching stays exactly as it is: a failed request still leaves the previous entries untouched, and a null resinfo is still skipped. Other members also change spelling, such as DISK_FULL to DiskFull and AsyncMessageResult.YES to Yes. These appear in other files, so I should search the whole project for leftover old names. A build is the main check. A test should still confirm that a non-OK result does not clear the list.